The homing logic in MagnetProp keeps the offset from the magnet to its target in a field called `temp`. That name says nothing about what the vector is. The same vague names (`temp`, `LV`, `tempDis`, `diss`, `sqd`) recur across the other prop and auto-aim scripts, which makes the steering code hard to follow. Rename these for clarity and leave behaviour exactly as it is.

In Update, MagnetProp moves forward by speed times deltaTime and stores target.position minus transform.position in the field `temp`. It then uses that vector in three checks. If its sqrMagnitude is below 2, it resets the target car and ends. If the angle to it is below deltaAngle, it snaps forward onto it. If a Raycast along it, of length magnitude plus 1, with the index of the "Road" layer passed as its layer mask, finds nothing, it rotates forward toward it with RotateTowards. All of these read the same vector, so renaming it to `toTarget` says what it is without touching any arithmetic. I keep it as a field rather than a local. Narrowing its scope is a separate change, and a rename should stay purely mechanical.

The rocket and both AI aiming scripts get the same treatment so the vocabulary matches across props. The nearest-candidate index there becomes `nearest` and the frame counter becomes `stepCount`. Every use has to be renamed together. Since the field is private, I should still check that no inspector-serialized data or reflection depends on the old name. I expect no behaviour change. A regression check only needs to confirm that the magnet still hits at squared distance under 2 and still steers as before.